After the header update stored procedure is generated and its name is saved to dbCONF_TRANSFVIRTUAL, the in-memory configuration object still has the old or empty UStoredProcedure value. Later steps in the same run then use a stale name. The object should match what was saved.

Right now, after the generated script runs and ExecuteScalar returns a non-negative result, the code builds the name "usp_CLS_ACTUALIZA_" plus m_Book.HeaderTableName. It passes that name straight into the @sp parameter of the UPDATE on dbCONF_TRANSFVIRTUAL, filtered by UCVE_BLOQ = m_Book.Id. The enclosing With object's UStoredProcedure property is never set. So the database row and the object in memory disagree until the configuration is reloaded. Any code later in this method, or code that reads this object afterwards, probably still sees the previous value.

I'll set .UStoredProcedure to the composed name first and then use that property as the @sp value. That keeps one source for the string, so the database and the object cannot drift apart. I'm setting it only inside the retval >= 0 branch, which matches when the UPDATE runs at all. One catch: the property is assigned before the UPDATE, so if ExecuteNonQuery affects no rows, the object still holds the new name even though the table row was not changed. I still need to check how retval is handled after the UPDATE, because that affects how this case plays out. A test should generate for a book and check that the object's UStoredProcedure equals the USTOREDPROCEDURE stored for that UCVE_BLOQ.